Resource strings from UnitPaulConst are loaded through a helper in Borland.Delphi.Units.System whose name is an unclear hash-like identifier. That makes every report path and ini-key lookup hard to read, search and maintain. Call sites across the forms should read through the plainly named resource-string loader, LoadResString. The same keys should still be passed, so the report files, ini sections and keys that are looked up stay the same.

In this form, two places fetch resource strings from UnitPaulConst through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing typeof(UnitPaulConst.Units.UnitPaulConst) and a key like "UnitPaulConst:rsReportStammdatenPSM". The first builds the report filename by appending the result to GetReportPath(). The second reads the rsSectionBuchungen/rsSBPSMPruefung bool from the ini file, with default true, and uses it to decide whether to run the PSM check query. Nothing is wrong with the behaviour. The problem is that the name of the loader says nothing about what it does, so readers can't tell these are resource-string loads, and grepping for LoadResString finds nothing.

I'm switching each call to Borland.Delphi.Units.System.LoadResString with the identical type and key arguments. I'm not inlining literal strings or caching them in fields, since that would bypass resources and change localisation. The same rename goes across the other forms that use the helper: the water body type report, the usage evaluation, the QS/GlobalGAP date and ID settings, and the RSS proxy settings. That way no old-name call site is left behind. I still need to check that LoadResString exists in that unit with the same signature and returns the same strings. A check should confirm that the PSM report filename and the ini value read for the PSM check come out the same as before.